The Java platform breaks when an application has more than one module. The second module's VM never loads, because setting the class path a second time throws on the same instance. It also misreads manifests whose long values are wrapped onto continuation lines that start with a space. Each module should load with its own class path, and wrapped manifest values should be read whole.

Right now the Java platform adds "-Djava.class.path" to m_jvm_params with Dictionary.Add. The existing comment already says a second call on the same instance throws on the duplicate key, before any VM loads. So a multi-module application can only ever start its first module. Removing the key after use would also work, but assigning through the indexer is simpler: each module's sExeDir replaces the previous one, and any other entries in m_jvm_params stay as they are.

The manifest reader walks a StreamReader line by line. A line that starts with a space continues the line before it, and the reader treats it as a separate line. After Trim it probably looks like a malformed key/value pair or gets parsed wrongly. My plan is to read the whole stream first, remove "\r\n " and then "\n " to join the wrapped lines, and iterate over a StringReader until Peek returns -1. Both CRLF and LF files are covered that way. The .NET and Python readers share this code shape, so they need the same fix. Tests should run a platform with two Java modules, and read a manifest whose main class or class path is wrapped.